The shop script uses names that don't say what they hold. The scene-load handler carries a stray "2" suffix with no first version beside it. The running balance in the purchase handler is called "add", the random offset in the money setter is also called "add", and the getter's result is called "minus_money". Anyone reading the money code has to trace each variable to learn what it means. I want these renamed so the names match their roles, without changing behaviour or the saved player data. Similar cleanup is happening in other scripts.

The sceneLoaded handler is subscribed where the shop reloads and unsubscribed in OnDestroy. It is named SceneManager_sceneLoaded2, but there is no other handler it needs to be told apart from, so the suffix only confuses. I'll rename it to SceneManager_sceneLoaded. The method declaration, the += subscription and the -= in OnDestroy must all change together. If only some of them change, either the build breaks or the unsubscribe points at a different delegate and the handler leaks past the object's lifetime. The body is empty, and I'm leaving it that way.

The money code is the main problem. In PurchaseManager_OnPurchaseConsumable, "add" holds the whole balance read from GetMoney, not an amount being added, so I'll call it money. In SetMoney, a local also called "add" holds the random offset that gets stored under "delta_money". Calling it delta matches its key and no longer collides in meaning with the parameter money. GetMoney's "minus_money" becomes money. These are plain local renames inside separate methods. SetMoney's parameter stays money, and its new local delta doesn't clash with it. Before settling on money as a local in the purchase handler, I still need to check whether the class has a field named money, so the local doesn't quietly shadow it and confuse readers.

The PlayerPrefs keys "money" and "delta_money" must stay exactly as they are. Renaming them would orphan existing saves. The branch conditions on product ids, the amounts, and the buy_5000 flag also stay untouched. A test should show that behaviour is identical: saving a balance and reading it back gives the same value as before, and every purchase id adds the same amount. It should also confirm that after the object is destroyed, the scene-load handler is no longer subscribed.